Updating an expense cost entry can leave things inconsistent or crash. When the creditor changes, the receipt file is moved to the new company's voucher archive before the entry is saved. If the save then fails, the file sits in the wrong archive while the entry still points at the old company. The update also fails outright when the entry's original company is null and the amount changes, or when the creditor is cleared. The receipt should move only once the entry is stored, and these null cases should be handled without crashing.

Right now, when the Amount changes, the method resolves the original company using `originalExpenseCostEntry.Original.CompanyId.Value`. It does this so it can compare that company's currency with the entry's currency. If the entry had no company, `.Value` throws before anything useful happens. The creditor branch has a similar problem. It runs whenever CreditorId changes, including when the creditor is cleared to null, and the rest of that block assumes there is a creditor to derive a company from. I'll guard both: require a non-null `Original.CompanyId` for the amount check, and a non-null `Current.CreditorId` for the creditor block. A cleared creditor then just skips the company, currency and receipt handling. That is reasonable, because there is no new company to move anything to.

The larger issue is ordering. Inside the creditor block, once `fileExistsResult` is true, the code immediately resolves a `DocumentsFileModifyRequest` with "MOVE". That happens long before `originalExpenseCostEntry.Execute(true)` saves the entry. Any validation or save failure in the many steps between leaves the receipt in the target archive while the stored entry still belongs to the origin company. I'll keep building the request in the same place, since that is where the origin and target companies and the archive paths are resolved. Instead of sending it, I'll hold it in a local `pendingReceiptMove` declared before the creditor block, and send it right after `Execute(true)` returns. It also goes before the job key-figure and channel notifications, so the file is in place before anyone reacts. The archive configuration checks and the file-exists check still run before the save, so a missing archive still fails the update early. That matches the comment, which I'll reword from "before" to "after the entry is saved".

The reverse failure is still possible: the save succeeds and the move fails. That leaves the entry in the new company with its receipt still in the old archive. This is easier to repair than a moved file with no saved change, but a compensating step or retry may be worth a look later. The existence check also now happens earlier than the move, so the file could disappear in between. The move request would then fail after the save.

Tests should cover several cases. A creditor change with a receipt should call MOVE only after the save, and not at all if the save throws. Clearing the creditor should not throw or move anything. An amount change on an entry with no original company should not throw.